The camera animation script allocates memory on every frame just to check whether the zoom distances have changed. Over time this creates garbage-collection pressure and frame hitches. The change check should still react whenever a value changes, but without producing garbage each frame.

At the moment `prevd` and `prevf` are declared as `object` and start as null. The update compares them to `fixedistance` and `realdistance` with `object.Equals`, so both floats get boxed on every call. The stored values are probably boxed again wherever they are written back. That is a heap allocation every frame for no real gain, since the comment itself says the check only means "the floats match exactly". I am making them plain floats set to 0.0f and comparing with `!=`, the same way `x` and `y` are already checked against `prevx` and `prevy`. That keeps the style consistent and avoids a generic helper.

Two behaviour differences need a look. First, the null start value used to force the block to run on the first frame, while a 0.0f start only does that if the distances, `x` or `y` are nonzero at that point. So I need to check how `fixedistance` and `realdistance` are set up. Second, `!=` treats NaN as always changed, where `Equals` treats NaN as equal to itself. That only matters if a distance can become NaN. The places that assign `prevd` and `prevf` should still compile as float assignments. A test should check that nothing is allocated per frame and that scroll-wheel zoom still triggers the clamp and update path.